Tests that exercise device communication and access checks each have to build their own database fixtures by hand. That means writing raw inserts for devices, employees, time zones, day blocks and schedules every time. The result is verbose and error-prone, and it gets copied between tests. I want the shared test database helper to offer short ways to create a loopback device, an employee, and an access permission valid for all of today. Tests should read clearly and set up data the same way everywhere.

The test helper class currently wraps DataBase.GetTable and an Exec method that takes SQL plus alternating parameter names and values. Each test composes its own INSERT statements, so the column names of devices, Employees, TimeZones, DayScheduleBlocks and Schedules get repeated in many places. I'll add small static builders on top of Exec instead of introducing a fixture framework, because Exec already handles parameter binding and keeps everything in plain SQL. A NewId helper returns a GUID string so callers can keep the ids they need for later assertions. The device builder takes the type names for deviceType, connectionType and timeTrackType plus a port, and derives the name from the port so several terminals stay distinguishable.

The permission builder creates a fresh time zone with number 1 and one day block for today's DayOfWeek, running from '00:00' to '23:59:59'. It then links that time zone to the device through a schedule. The person column is passed in, so the same helper serves idEmployees, idVisitors and idGroups. It concatenates the column name into the SQL, and that is acceptable only because callers pass fixed names. One edge case: a test that runs across midnight would lose access, since only the current weekday is covered. I still need to check that dayOfWeek in the schema uses .NET's numbering, Sunday as 0. A test should confirm that an employee allowed today is granted access on that device and is denied on another.